A trato entered through the Tratos Cuadrilla screen (FormEtrato2) has its header saved as tratocabeza2. When I search for it under the "TratoCuadrilla" key in the trato finder, it should appear in the list. When I open it for editing, its screen should show the summed quantities, the remaining quantity and the totals for both its location lines and its worker lines. This probably does not happen correctly today. Crews depend on these numbers, so the listing and the totals have to be right.

The Tratos Cuadrilla flow keeps its header in tratocabeza2, but its detail rows go to tratodetalle (locations) and tratodetalleper (workers), linked by idtcabeza. The search form FormBTrato, opened with VELTEVIK_AccionActual set to "Buscar" and VELTEVIK_LlaveActual set to "TratoCuadrilla", has to query tratocabeza2 for this key. I think it may be querying the wrong header table or filter. If so, the trato never shows up in DGVBuscar. FormEtrato2 in "Editar" mode then has to load the lines by idtcabeza and fill TxtSumaCantDet, TxtSumaCantDetPer, TxtSaldoCant, TxtTotalUbic and TxtTotalPer. I still need to read both forms to see which of these steps fails.

I will fix the queries in the forms themselves and keep the shared detail tables as they are. Splitting the details per header table would mean changing the schema and every other trato screen. One thing to watch is id collisions: a trato in tratocabeza may share an idtcabeza with one in tratocabeza2 and read the wrong lines. The test uses 4631 for this reason. It is an id no other fixture in this test class appears to use.

The test inserts a header with Precio 2000 and Factor 1. It adds one location line of 6 × 2000 = 12000 and one worker line of the same 6 × 2000. It then checks two things. First, that the search grid contains IdTCabeza 4631. Second, that the edit screen shows 6 and 6 for the summed quantities, 0 for the saldo, and 12000 for both totals. Because the saldo is 0, the test does not prove that the saldo is the location quantity minus the worker quantity and not some other figure.